In the loop revision grid, changing the project in the Project column's dropdown makes the date repopulation logic run more than once and can fail when the selection is cleared. Each project pick should refresh the row's dates exactly once, and a cleared selection should be ignored.

Right now LoopRevisionDataGridView_EditingControlShowing attaches ProjectColComboBox_SelectedIndexChanged to the combobox whenever the current cell is in the Project column. DataGridView reuses its editing control, so every time a Project cell enters edit mode another copy of the same handler is attached. One selection change then calls PopulateDates several times. The reused control can also be shown for other combobox columns while the old handler is still attached. When the control is reset or reused, SelectedItem can be null, and that null goes straight into PopulateDates.

My fix is to detach the handler at the top of EditingControlShowing whenever e.Control is a ComboBox. The existing column check then re-attaches it only for the Project column. Removing a handler that is not attached does nothing, so this is harmless. I also want ProjectColComboBox_SelectedIndexChanged to skip PopulateDates when projectName is null. A test should edit the Project cell several times and confirm that PopulateDates runs once per selection, and that clearing or reusing the editor raises no error.